The HTTP update-service test carries leftover noise. It has unused using directives, and the download target folder is built by wrapping a single string in Path.Combine and appending an ad hoc "-http" suffix to the path the test server hands out. Tidy the test so it reads plainly and behaves the same.

The test checks three things: RemoteFileExist, the credentials that CreateWebClient sets up, and that DownloadFile writes "package Core 200" into a local file. For the target folder it calls Path.Combine on one argument, which just returns that argument, and adds "-http" to m_Server.NewLocalPath(). NewLocalPath probably already gives a fresh path on each call, since the test server's Settings helper calls it once per update folder. If so, the suffix adds nothing beyond avoiding a clash that shouldn't happen. I'll use NewLocalPath() directly and still call Directory.CreateDirectory on it, because I'm not sure the helper creates the folder.

The System and System.ComponentModel usings look unused in this file. I need to confirm nothing here still uses Version or a ComponentModel type before I drop them. In the test server helper I'm also importing System.Collections.Generic so the fully qualified List<UpdateObject> can be shortened. The assertions themselves don't change. The test should still pin down the file's existence, the user name, and the downloaded content.